Enemies set to speed up over time never quite reach their configured maximum speed. Once their timer passes the configured time they stop accelerating and stay somewhat below MaxSpeed, so late-game pressure is weaker than the design intends. An enemy with a time-based speed setting should climb from its start speed toward its maximum and then sit exactly at MaxSpeed once MaxSpeedTime has elapsed. This needs a regression test in the arcade rule tests.

In MoveableRingObject, IncreaseSpeedByTime returns early when the speed type is not DynamicByTime or when speedTimer is already greater than SpeedSettings.MaxSpeedTime. The comment just below says the method should set exactly MaxSpeed once and then set the timer to -1 so UpdateRAObject stops counting. The second condition blocks that step. The first frame where the timer goes past MaxSpeedTime returns before the final assignment, so the enemy probably keeps its last interpolated speed, just under the maximum, for good. The fix is to drop the timer condition and keep only the speed-type check, so the existing final-assignment path can run. The -1 reset should stop repeated work afterwards. I still need to check how UpdateRAObject treats a timer of -1, to be sure it does not start the ramp again.

To test this, the Spawn helper in ArcadeRuleTests needs to create an enemy with real time-based settings. Today it always builds a SpeedSettings from the single speed value, with StartSpeed and MaxSpeed both set to that value and no speed type. That covers constant-speed enemies only. I could add more scalar parameters, but a full SpeedSettings set that way would need several more. Instead I'll add an optional nullable SpeedSettings that replaces the built one when given. Existing callers pass nothing and keep their current behaviour.

The new test starts a god-mode run and spawns a CircleEnemy two rings out with DynamicByTime settings: start 20, max 60, MaxSpeedTime 2. It should show 20 right after spawning. After waiting 1 second the speed should fall in a tolerant 35–45 range around the midpoint, since frame timing varies. After waiting 1.1 seconds more it should equal exactly 60. That last check is the one that fails today.